Several methods in the main window's partial classes name their parameter `e`, even though these are not event handlers. Examples are the method that opens a package, the one that starts the e-Declarations module window, the one that verifies and sends a declaration, and the one that displays validation results. In WPF code, `e` reads as event args. That makes these bodies harder to follow, especially where the parameter is compared against application modes or has fields written back to it. I want each such parameter to have a name that says what it holds, with no change in behaviour.

Today `OpenPackage` takes a `PackageOpenParams` called `e`. It reads `e.OpeningFromCloud`, `e.Sciezka` and `e.DontAddToLastOpenedList` throughout a long body. It also writes back to `e.Sciezka` when the path is blank and the user picks a file through `WybierzPlikDoOtwarcia`. `StartPrograma` and `EImportEksport` take a `TrybyAplikacji` called `e` and compare it against modes like `WYSWIETLENIE_DOKUMENTU`, `WERYFIKACJA`, `WYSYLKA` and `WeryfikacjaPonowna`. `DisplayValidationResults` takes a `ValidationConfig` called `e`. In every case a reader has to scroll back to the signature to learn what `e` is. In a window class full of real event handlers, the first guess is wrong.

The cause is only naming; nothing is broken at runtime. So I will do a pure rename. `openParams` fits the package-open arguments, `trybAplikacji` fits the application mode (it matches the Polish naming around it), and `validationConfig` fits the validation settings. I am choosing this over other options. One would be to unpack `PackageOpenParams` into separate arguments. Another would be to copy `e.Sciezka` into a local variable. Both would change signatures or the write-back to `Sciezka`, which callers may depend on. I want every caller and every call path to stay the same.

The mutation is the subtle part in `OpenPackage`. The chosen path is stored back into the parameter object, and then the same object's `Sciezka` is used in several places. Those are the open-file check, `SprawdzPlik`, the last-directory update when `File.Exists`, `Wypakuj`, `ZablokujPlik` and `Package.ToObject`. Every one of those uses must be renamed consistently so that none is missed. If the code compiles, the rename is complete, because a leftover `e` would not resolve. One exception needs checking: a method in this class that does have a real `e` in scope, such as a lambda or event handler nested inside these bodies. A stray `e` there would silently bind to the wrong thing. I still need to look for that.

Several other places have to change along with the code. In `EImportEksport` the XML doc `<param name="e">` tag must become `trybAplikacji`, or the documentation warnings will drift. `trybAplikacji` is also passed on into the other `StartPrograma` overload that takes the document and XSD version, and into the `OknoModulEDeklaracje` constructors. `validationConfig` is passed into `ValidationViewModel`. Those are positional arguments, so only the local name changes. I still need to search the callers for named arguments written as `e:`. If any exist, they would stop compiling and must be updated too. Other partial-class files with the same pattern are probably worth covering in the same pass, so the convention stays consistent.

Behaviour must stay exactly as it is. In `OpenPackage` the early returns stay where they are: a cancelled dialog still ends the open quietly, and the current document is still closed only after the new path passes its checks. The cloud cleanup still runs only when the open is not from the cloud and `_packageCloudInfo` is set. In `EImportEksport`, re-verification still skips the mode filter, and the validator's close-on-no-errors flag is still true only for sending. In `DisplayValidationResults` the branching on `ValidationType` and `DisplayGeneralMessages` is untouched.

Since this is a rename, the main check is that the solution builds without new warnings. Existing tests around package opening and validation should pass unchanged. If I add anything, a test should pin down two things. First, opening with an empty path puts the path chosen by the dialog into the params object's `Sciezka`. Second, `EImportEksport` returns early for modes other than verification, sending and re-verification. Those are the spots where a botched rename would show.